The spin toy cat state (CharacterState_Decoparts_Cat17Spintoy) does not build. Several of its calls pass arguments by name, such as blocked:, is_walk:, frameReset: and generation_only:, but those names do not match the parameters the called methods declare. The compiler rejects the calls, and sibling decoparts states such as the shelf, pool stream, wedding arch and whack-a-mole have the same problem. I want these calls to compile against the real signatures without changing what the cats do. The spin toy's run, sleep and wait-for-partner routines should behave as they do now.

The spin toy coroutines call a few base helpers with named arguments: PlayAnimeAsync(CharaAnime.FarmCare, 2, blocked: false) before each exit run, GotoRunningLinerNoNormalize(TransformPoint(p), is_walk: false, runSpeed) in the running loop, animeManager.PlayLoop(..., frameReset: false) for Sleeping and Wait, and base.character.GotoFreeCatToDecoparts(objManager, generation_only: false, 1) in _WaitPartner. The names don't agree with the declarations. The same GotoRunningLinerNoNormalize is called elsewhere with is_walk: and useTurn: as its second argument, and PlayLoop with eq: as well as frameReset:, so at least some of these labels can't be right. A named argument whose name isn't a parameter is a compile error. That is the whole problem.

I have two ways to fix a call. I can pass the value by position, which keeps its meaning whatever the parameter is called. Or I can drop the argument and rely on the default. For GotoRunningLinerNoNormalize and GotoFreeCatToDecoparts a later positional argument follows (runSpeed, and 1), so the false has to stay in place as a plain positional value. For the FarmCare PlayAnimeAsync calls and the Sleeping and Wait PlayLoop calls, the false is the last argument, and I'd like to omit it. That only holds if the declared default really is false. I still need to check each overload before trusting it, because PoolStream keeps an explicit positional false on animeManager.PlayLoop.

Renaming the labels to whatever the real parameters are called is another option. I'd rather not, because I'd be guessing at names the other call sites already disagree on. Positional or omitted arguments don't depend on the names at all.

There are edge cases to check. PlayAnimeAsync has overloads: this same file calls PlayAnimeAsync(CharaAnime.SleepBegin, false) with a bool second argument. So I need to confirm that PlayAnimeAsync(FarmCare, 2) still resolves to the int-count overload and not something else. PlayLoop on the state and on animeManager are different methods, so their defaults need checking separately. The other decoparts states need the same treatment. The shelf's is_walk: true run is probably better expressed as GotoWalkLinerNoNormalize than as a positional true whose meaning is uncertain. IceStage also refers to the performer state type and its members by names that need updating. Files not covered here may have the same pattern and still need a look.

For testing, the first bar is that the project compiles. Beyond that, I'd check the spin toy's behaviour stays the same. The running routine should still follow each point in m_RunningParams at runSpeed. The FarmCare animation should still play twice before the cat heads to ExitPointList[m_Param.index]. The sleeping loop should hold until m_IsActionEnable clears. _WaitPartner should still summon a free cat when GetGotoDecopartsChara() is 0, and stop after its time limit.